On level 1 the player's health is never set when the level starts, so it begins wherever it was left. Running out of health never ends the game, and killing every soldier never passes the level. The result panels only appear when something sets their flags by hand. Scene 6 (level 4) has the same gaps. The wanted behaviour: health starts full, the level fails once health is gone, the level passes only once every enemy is gone, and Restart gives the player full health again. Without this the levels cannot be won or lost.

Today the level-1 tests cover this up. PauseButtonIsHiddenOnceTheLevelHasPassed sets Spotter.pass to true directly and then checks that the LeveLCompleteTex panel replaces the style25 pause button. Two other tests, KillIsCountedOnceAndTheBestScoreSaved and SoldiersTurnToThePlayerShootAndDie, set Spotter.playerHealth to 1000 right after Game.Start. They have to, because nothing else sets it. Spotter and enemylength only hold static flags. The only way the level passes or fails is for a test to set those flags by hand.

I am giving the flag holders behaviour of their own. Spotter sets playerHealth to 1000 in Start and sets isGameOver in Update once health is no longer above zero. Spotter12 does the same for scene 6. enemylength sets pass once no EnemyMove1 and no patrolEnemy is left. The scene builders for level 1 and Level4 need enemylength placed, and Level4 also needs Spotter12. I could have the last dying soldier set the flag itself, but a scene-wide count covers both enemy types and any number of enemies in one place.

For this test file, the pass test should no longer set a flag. It should kill soldier1 and wait until the object is gone. After one more frame the panel must still be absent, because soldier2 is alive. That step pins down "every enemy", not "any enemy". Then it kills soldier2 and waits for the panel. It checks that the pause button is hidden, that Time.timeScale is 0, and that level1cleared is "true". A new failure test leaves the soldiers alone and waits for GameOver. It expects timeScale 0 and the GameOver pref set to 1. Then it clicks style16 (Restart) and checks that isGameOver is cleared and health is back above 990. I use a bound there, not an exact value, because a frame of shooting may already have passed.

The manual health resets go away. That changes SoldiersTurnToThePlayerShootAndDie: after two seconds the expected health becomes 1000 minus 2 times 101, where it used to be 2 times 100. The test used to wipe out any damage dealt between Start and its reset. With Start now setting the health, that damage is probably counted as well. I still need to confirm against EnemyMove1's damage timing that this is where the extra 2 comes from. The check that dont_reduce_health freezes health stays the same, at the new value.